The Re-Indexing Database step in the client calls TorbetorObj.TORBETOR_API_EXECUTE with the PvtKey argument passed as out. The routine probably now expects that argument by reference, so this call no longer matches it. Re-indexing must keep building and running, with the key value passed both in and back.

Just before the "Re-Indexing Database" processing message, the reindex path calls TORBETOR_API_EXECUTE with PvtKey passed as out. The execute routine's key parameter now probably takes it by ref, alongside the separate GlobalOp.sPvtKey argument. C# rejects an out argument for a ref parameter, so this call site has to follow. I am changing only the modifier. The other arguments stay as they are, including the "reindex" operation name, the rsync-user flag from UserDetails, and the paths from GlobalOp.

One catch with ref is that PvtKey must be definitely assigned before the call, which out never required. I still need to check where PvtKey is declared in this method and give it an initial value if it has none. I also need a project-wide search for any other calls to TORBETOR_API_EXECUTE that still pass out, since each would fail the same way. A test should confirm that re-indexing still runs, that IsReindexComplete and the processing form behave as before, and that PvtKey holds whatever the routine hands back.